The histogram statistics give skewed answers. The maximum count ignores high levels on every seventh tile. The offset sum drops level 255. The first-gray search never counts level 0. When looking for the two main peaks, the lowest qualifying peaks are picked instead of the highest. The valley sort uses a comparer that gives no consistent order. Because of this, the chosen peaks and the valley threshold depend on these quirks and not on the image itself. All 256 levels should count the same, and peak and valley selection should be well defined.

Today the maximum-count scan stops at ColorGrade.LimitMax whenever Index % 7 == 0 and scans all 256 levels otherwise. The offset sum runs from 0 to 254 only, so a pixel offset of 255 is lost. The first-gray loop starts at 1, which means level 0 never goes into the running count checked against 1% of SumCount. None of these special cases has a reason tied to the data. I'm making the max-count and offset-sum loops cover the full range, 0 to 255, with 0 as the start for the first-gray search. That search still returns 0 when nothing below 128 passes the threshold. Anything that relied on the old partial sums probably needs a look.

TopPoints sorts the candidate peaks by ascending Y and keeps the first two. That selects the weakest peaks, which is backwards. I'll sort by b.Y - a.Y so the highest window sums come first. The valley comparer returns a.X - newData[0].X and never looks at b. That breaks the rules a comparer must follow, so the resulting order depends on how the sort algorithm runs. What is wanted is the valley closest to the strongest peak. The comparer should therefore compare the absolute X distances from newData[0] for both a and b. Once the peaks are sorted descending, newData[0] is the tallest peak, not the leftmost one.

The tests need to pin several things down. MaxCount should be the true maximum, 60 rather than 50. SumOffset should include level 255. For twin peaks, the order should be tallest first, and first_gray should be the nearest valley (64). A three-peak histogram should return the two highest peaks and skip the third, smaller one.